The join-tables activity always adds its result as a new variable under the output table name. If a variable with that name already exists, for example when the workflow loops or reruns the join, this collides instead of overwriting. The join should update the existing variable in place and create it only when absent.

Right now the activity joins tableVariable1 and tableVariable2 with JoinTables, then unconditionally calls variables.Add with a new Variable named _parameters.NewTableName of type Table. Nothing checks whether that name is already in the collection. A second pass through the same activity, or an output name the user has pre-declared, therefore leads to a duplicate entry or an error rather than a refreshed value. The split helpers are getting the mirror-image fix: they assume the output exists and call ModifyVariable, and now they create it first if it is missing.

I'll branch on variables.ContainsVariable(NewTableName). If it is true, I call ModifyVariable(newTable, NewTableName). If it is false, I keep the existing Add. This reuses the collection's own helpers and leaves the result path and the exception handling untouched. Tests should cover two cases. A first run creates the table variable. A second run with the same output name replaces its value without adding another entry.